The assigned unit AU2x4202 has drifted from the other PowerPoint units. It resolves its working folder through `Paths.DestinationFolder(Resources)`, while sibling units each use their own accessor name. The plugin base now offers a single way to get that folder, called as `Paths(Resources)`, and every unit should use it. The units should also agree on which non-Ok result of the common TestComplete tasks leads to closing files in the Jalralor folders. All units should then behave the same, so the path used to open the presentation matches the one used to close it.

Right now AU2x4202 inherits from an unqualified `Manager`. It builds its working path in three places with `Paths.DestinationFolder(Resources)`: once when PreTest finds the presentation through `GetPresentation`, and twice in TestComplete when calling `CloseAllFilesInJalralorFolders`. TestComplete first runs `CommonTasks`. If that returns something other than Ok, it closes the files in the Jalralor folders only when the state is `Ko`. If that cleanup fails, it returns the cleanup's state in place of the original.

The sibling units AU2x4103, AU2x4607 and AU2x4503 are moving to the same shape. They inherit the fully qualified V1 `Manager`, build their working folder with `Paths(Resources)`, and run the early cleanup only when the state is `EnuReadyState.None`. Before that, each unit used a different accessor (`WorkingFilesPath`, `GetDestinationPath`, `FullWorkingPath`) and a different trigger state (`DoneWithSpecificMessage`, `KO`, `Warning`). AU2x4202 has to follow the same pattern.

I qualify the base as `V1.AssignedUnit.Manager` so the unit clearly binds to the same base class the others now use, probably the one that exposes `Paths` with the default accessor. I keep `Me.Paths.FullTemplatePath(Resources)` as it is, because the siblings keep it too. I switch the trigger from `Ko` to `None` to match them. The code stays the same otherwise: it still runs only inside the non-Ok branch, and a failed cleanup still replaces the original state. Anything in the branch after the cleanup stays as it is.

The main edge case is path agreement. The Init of this unit sets the copy destination, and I still need to check that it uses the same accessor. Otherwise PreTest would look for `File_DestinationName_1` in a different folder than the one the file was copied to, and the final close could miss the file. I also need to confirm that `DestinationFolder` has no other callers in this file.

A test should check three things. First, the path built in PreTest and the path passed to `CloseAllFilesInJalralorFolders` both match Init's destination. Second, the early cleanup runs when `CommonTasks` returns `None` and does not run for other non-Ok states, including `Ko`. Third, when that cleanup fails, its state is the one returned.